The ruler test asserts far more than the ruler's scrolling. For every unit (millimetre, inch, point, pixel, percent) it checks that long ticks fall on "nice" steps of 1, 2, 5 or 10. It also checks that hiding both scales moves the chart to the origin. These checks depend on how the ruler picks tick steps, on screen DPI and on layout details, so the test is brittle and hard to read. What I want is a test that pins down the essential behaviour only. The horizontal scale's first long tick starts at the chart's left edge and moves with the chart when it scrolls.

Right now `LongTicks` renders the ruler to a bitmap and scans across it. It collects every x where a column is dark from the top down to just above the chart, and returns the list. `RulerUnitsSetTheTickSpacingAndScalesHide` loops over a dictionary of units and pixel-per-unit factors; the percent factor assumes a 210 mm page. For each unit it asserts that the first tick is at `fc.Left` and that the gap between the first two ticks, divided by the unit, rounds to 1, 2, 5 or 10 times a power of ten. It then switches back to millimetres, scrolls by 5, and finally hides both scales and expects `fc.Location` to be `Point.Empty`. The spacing and hiding checks are probably the fragile part. They encode the ruler's step-selection rule, the page width and the layout rules. None of that is what a reader expects this test to guard.

I'll keep the bitmap scan but stop it at the first full-height column. So `LongTicks` becomes `FirstLongTick`, which returns that x and returns -1 when nothing matches. A missing tick then shows up as a plain mismatch against `fc.Left` rather than an index error. The test, renamed `RulerScaleScrollsWithTheChart`, asserts the first tick equals `fc.Left`. It then scrolls to (5, 0) and expects `fc.Left + 5 * dpi / 25.4`, keeping the one-pixel tolerance. I am not adding a separate test per unit, because the spacing rule is exactly the thing I don't want pinned down. With the dictionary and list gone, the `System.Collections.Generic` import can go too.

One edge case matters. The test no longer sets `ruler.Unit`, yet the scrolled expectation is in millimetres. That relies on the ruler's default unit being millimetres, which I still need to confirm in the fixture setup or the control. The DPI still comes from `ruler.CreateGraphics()`, so the expectation follows the machine's real DPI. Unit switching through the menu is probably still covered by the demo's view test, which I should check rather than assume.